The Modbus default-services sources still import the ParametersManager.Structure.Descriptors.Group namespace and alias it and ParametersManager.Descriptors.ActionTypes. These references go stale as the ParametersManager descriptor layer is reorganized. This file and its siblings should stop depending on them and keep building against the reorganized library.

This file in RENLAVO.DefaultServicesModbus.Common opens with a block of usings into ParametersManager. Two of them bind the file to the old layout: the plain import of ParametersManager.Structure.Descriptors.Group plus its GroupPm alias, and the ActionTypePm alias for ParametersManager.Descriptors.ActionTypes. The descriptor side is being reorganized, with new loader and valorizator code that uses namespaces such as ParametersManager.Descriptors.Groups, so these older paths probably do not survive. Even if they did, a stale using or alias pointing at a vanished namespace breaks compilation.

I remove those three directives. I do not remap the aliases to new namespaces, because I expect nothing in the body to use GroupPm or ActionTypePm, though I still need to check that. The Valorizations, Groups, ParamPm, AttributePm and DataTypePm imports stay as they are. The two sibling files in RENLAVO.DefaultServicesModbus carry the same block and get the same edit. The real check is that the project compiles and its existing tests still pass.